When the update check hits an error, the report goes through an older error-printing call that takes the context and the message as two separate arguments. Other code reports errors as one formatted line through the common helper. The update check's errors should be reported the same way so the output looks alike.

Three places in the update check catch exceptions: loadUpdateXml, compareVersion and Check. Each one now calls Common.PrintErr with a location string and ex.Message as two arguments. The new resource loader and saver in the same namespace report errors through Common.printErr, passing a format string such as "ResourceItem:Load {0}" and the message. So the update check is the odd one out. The older call probably goes away or gets renamed alongside this. I still need to check whether anything else calls it.

Each call will become Common.printErr with the existing location text plus " {0}" and ex.Message filling the placeholder. Nothing else about the error handling changes. The functions still return ret, and Check still sets m_versionup to false and then marks m_cheked. One caution: if printErr treats its first argument as a format string, a message containing braces has to go in as the argument and never into the format itself, which this wording already does. A test should force a bad update XML and confirm the printed line starts with "UpdateCheck::loadUpdateXml" followed by the exception text.